When saving a downloaded file fails partway through, for example because the disk is full, the download loop hits an unhandled exception and the user sees no message. A write failure should be reported in the status box the same way a read failure already is, and the file should be closed so the crawl ends cleanly.

Right now the copy loop reads from `responseStream` into `readBuff` and writes each chunk to `fs`. Only the `Read` call is inside a try. It appends "Read from web failed." to `statusTextBox` and breaks. `fs.Write` and the following `fs.Close()` are not guarded, so an IOException from a full disk escapes. The user gets nothing in the status box. `responseStream.Close()` and `res.Close()` are also skipped.

I'll wrap the whole loop and the normal `fs.Close()` in an outer try. The catch posts "Write to file failed." plus the message through `Invoke`, like the read path does. Then it closes `fs` again, inside its own empty catch, because flushing the leftover buffered bytes on close can throw again on a full disk. Handling it outside the loop means a write error ends the transfer, which is what we want. After the catch, execution falls through to close the response stream and response as before. The test points the target filename at a symlink to /dev/full and asserts the crawl output contains "Write to file failed.".